In the dice selection screen, picking the selected die sometimes throws an exception. It happens when the pick is made during a slide animation, because no die is then exactly in the front position. Clicking the left or right slide buttons before the stored positions are set up can also misbehave. Selection should always resolve to a sensible die, and sliding should only start once it can work correctly.

The selection method loops over uiDice and looks for one whose localPosition.z equals -1500 exactly. That only happens once a slide has fully settled on the stored slot. Mid-slide, or after any float drift, no die matches and selectedDice stays null. Then the GetComponent<RandomRotation>() call in the switch throws. I could wait for isPanelRunning to clear or snap positions before selecting, but that still leaves the code brittle against float error. Instead I'll pick the die whose z is nearest -1500 by absolute distance, starting with the first die and dropping the early break so every die is compared. This always returns a die as long as uiDice is not empty, and an empty list still leaves it null. A test should place no die exactly at -1500 and check that the nearest one is chosen.

SlideRight and SlideLeft already ignore clicks while a slide runs. SlidePanel probably indexes objectPrevPositions per die, so I'll also require objectPrevPositions.Count to be at least uiDice.Count before starting it. That guards against clicks that come before the positions are recorded. It's worth checking where objectPrevPositions gets filled.